In the sale-upload loop, the local variable holding the sale reloaded from the database is called `sale1`. The name says nothing about its role and is easy to mix up with `submitSale`. It should get a descriptive name so the upload bookkeeping reads clearly, with behaviour unchanged.

After each submission attempt, and only while `SyncClient.Authorized` holds, the loop reloads the sale with `context.Sale.Find(submitSale.Id)`. If `submitSale.ServerSaleId` is null, it increments `Retries` on that entity. Otherwise it sets `Uploaded` and copies over `ServerSaleId`. It then marks the entry `EntityState.Modified` and calls `SaveChanges(context)`. The reloaded entity is named `sale1`, which reads like a leftover or a numbered duplicate. It also sits right next to `submitSale`, so a reader has to stop and work out which object is the submitted copy and which is the tracked row being updated.

I'm renaming it to `storedSale` to make that split obvious. The variable is local to this block, so every use is in the few lines that follow and nothing else in the file has to change. I am not touching logic, including the unchecked null result of `Find`. This is a pure rename, so no new test is needed, and existing upload and retry behaviour should stay exactly as it is.